When the game runs with the new perspective turned on, walking with the mouse probably does not work properly. A plain click should walk the player to the clicked spot. Holding the button should keep the player walking toward the cursor even as the camera follows. Click-to-walk needs to work in both perspectives.

The interaction job tests only drive walking in the default view. PerspectiveManager.newPerspective is a static switch, and nothing exercises movement while it is on. Mouse-walking in that mode probably breaks because a screen point has to be turned into a world target differently under the new camera. The exact cause still needs a look in the movement and perspective code. I will fix that conversion so a click lands where it points. While the button is held, the target has to be recomputed from the cursor every frame. The cursor stays still on screen, so as the camera follows the player, the target keeps moving ahead in the world.

The test sets the flag and clears it in a finally block, so a failure cannot leak the static state into other tests. It pins two behaviours. "click 3 0" then "wait 1" must report "player at (3.00, 0.00)". Then "hold Mouse0 3" must carry the player past x = 7, which proves the drag-walk keeps going instead of stopping at the first target.